The settings tab's fast-access name lookup no longer builds cleanly. When a name is not in its own table, it still calls the MenuBase resolver under a name that no longer lines up with how the other UI classes reach their base resolvers. It also imports namespaces it does not need. Inherited names must keep resolving to the same tokens.

Right now the resolver looks the key up in __FastAccessMap. On a hit it ORs the current level into the top byte, so token 3 stays 3 at level 0 and becomes 3 | 1 << 24 at level 1. On a miss it hands off to MenuBase.cxy with level + 1. Across the UI, classes such as the HUD timer control and the building panels now reach their base resolvers (IAPPopupContentBase, ContainerControl) through one shared method name, __ne3d4c169e652bd281002979e, whose meaning is unclear. The cxy call here is probably the odd one out and no longer resolves. I am pointing the fallback at that shared name rather than adding a cxy alias on MenuBase, so every class delegates the same way.

The level handling does not change: level + 1 on a miss and level << 24 on a hit. The Globalization and Utils imports look unused, but I still need to confirm that nothing in the file depends on them before dropping them. A test should check three things. A local name at level 0 returns its plain token. The same name at level 1 carries 1 << 24. An unknown name comes back through MenuBase with the level raised by one.